The locomotion controller hardcodes its tuning numbers inline. These are the default root speed of 2 m/s, the 3 and 4 m/s tiers, the 2 and 4 metre distance thresholds that select those tiers, and the 0.25 slow-motion time scale. The same slow-motion factor and related gameplay distances are also typed out as literals elsewhere in the player code. Tuning one of them means hunting down every copy, and they can silently drift apart. I want these values defined once in the shared gameplay constants, with identical behaviour. I also want the small leftover temporaries in the movement steps cleaned up.

Today PlayerLocomotionController starts _locomotionSpeed at 2.0f. OnForwardMoveBegin and OnSidewaysMoveBegin each reset it to 2.0f. When the move is not user-controlled, each then checks the absolute displacement. Above 4.0f it sets 4 m/s with a velocity multiplier of 2. Above 2.0f it sets 3 m/s with 1.5. Otherwise it stays at 2. EnterSlowMotion writes 0.25f into _timeScale. None of these numbers is named, and the forward and sideways methods repeat the same ladder independently.

The real problem is duplication across files, not within this one. PlayerAgent uses the same quarter-speed value when it sets its timer scale, and PlayerAnimationController uses it in three places for the animator speed. If someone tweaks slow motion in only one of them, the root motion, the agent timers and the animation desync. The speed tiers have the same risk: the forward and sideways ladders must stay identical. The project already has a shared static class, BelvaZoCommon, holding offsets such as kHitBallPositionOffsetForMen. That is the natural home, rather than a private const block in this class that the other controllers couldn't see.

I'll reference BelvaZoCommon for the three speed stages, kLocomotionSpeedStage1 through Stage3. I'll reference it for the two thresholds, kMaxDistanceForLocomotionSpeedStage1 and Stage2, and for kSlowMotionTimeScale. The constant names need to sit in the "Stage1 is the slow default" order so the strict greater-than comparisons keep meaning exactly what they do now. Above Stage2's distance is the fastest tier; above Stage1's distance is the middle tier. A leg of exactly 2 or exactly 4 metres must still fall into the lower tier. I'm leaving the velocity multipliers 2.0f and 1.5f as literals for now, as well as the user-controlled branch. Those are animation playback ratios tied to each stage. They could be derived later, but extracting them isn't needed to remove the cross-file duplication. The field initializer has to use the same Stage1 constant as the reset in both Begin methods, so the first move before any Begin call behaves as it does now.

While I'm in ForwardMovementStep and SidewaysMovementStep, I'll fold the temporary Vector3 position into a direct assignment to transform.position. The arithmetic is the same: current position plus the forward or right axis times offset. The offset clamping and the _currentForwardOffset and _currentSideOffset accumulation stay untouched. It is purely cosmetic, like the matching cleanup in PlayerController.

The constants themselves have to be added to BelvaZoCommon with values matching today's literals: 2, 3 and 4 for the speeds, 2 and 4 for the thresholds, and 0.25 for slow motion. The same sweep covers the other call sites. PlayerAgent.EnterSlowMotion and PlayerAnimationController need the slow-motion constant. TeamController and PlayerController need the 2.5 hit locomotion distances, the 1.8 block side distance, the net heights and the feet-to-metre factor. The hit distances get separate constants per hit type even though they are all 2.5 today, so they can be tuned individually later. I should grep afterwards for any remaining 0.25f or 2.0f speed literals in locomotion-related code that I might have missed.

A test should pin the tier boundaries for both axes. Displacements just below, at and just above 2 and 4 metres should yield speeds of 2, 2, 3, 3, 3, 4 and the matching multipliers. The test should confirm that a user-controlled move bypasses the ladder. It should also assert that EnterSlowMotion sets the locomotion time scale to the same value the animation controller and agent use, so the three can't drift again. Finally, a test should check that a movement step still advances the transform by exactly the accumulated offset along the correct axis.